Two geometry helpers in the Revit toolkit give wrong answers. For an arc-shaped element, the middle point passed along with the two ends is picked by its position in the tessellation, so it is not reliably on the middle of the arc. For short arcs it may not even exist. The loop area calculation only works for convex loops: for concave loops (L-shapes and similar) it overstates the area. I want the arc's midpoint to be its true halfway point, and loop areas to be correct for concave planar loops as well.

When the location curve is cyclic, the point list gets a second point between the ends, taken from `locCurve.Curve.Tessellate()[3]`. Tessellation density depends on the arc's length and curvature. So index 3 lands at an arbitrary spot, and it can be out of range if the tessellation returns fewer than four points. The comment says `BreakWithSolid` reads a three-point list as an arc, and any on-arc point defines the arc. Still, a stable midpoint is more predictable. `Evaluate(0.5, true)` with normalized parameters gives the exact halfway point regardless of tessellation, so I'll use that rather than trying a different fixed index or the middle of the tessellation array.

The area routine fans each tessellated edge segment from the loop's first point. It sums `|a × b|`, and because the magnitude is unsigned, triangles that fold back over the fan origin add instead of cancel. That is exact only for convex loops. The fix is to project the cross product onto the loop's normal, taken once from `polyLoop.GetPlane()`. The existing guard already checks `HasPlane()` before this code runs. Signed contributions then cancel correctly for concave loops.

One thing I need to check: the sign of the total depends on whether the loop winding agrees with the plane normal. If the plane normal can point either way, the sum could come out negative, and the code after the loop probably needs to take an absolute value. I'll look at what happens to `area` afterwards.

Tests should cover:
- the unit square still gives 1;
- an L-shaped loop gives its true area;
- a reversed winding still gives a positive area;
- for arcs, the middle point lies at the arc's parametric midpoint, including very short arcs.